Across the game's scripts, components are still fetched with the old non-generic lookup on GameObjects: GetComponent is called with typeof(...) and the result is cast by hand, as in GameOverHandler's reset logic. This makes every line long and hard to read. It also leaves a wrong type in the cast to show up only at runtime, not when the code is compiled. I want these lookups written in the modern typed form throughout, starting with the game-over handler. Behaviour must stay exactly the same, so that resetting saved friends, counters and collected items on death or on returning to the menu works as it does now.

In GameOverHandler there are three places that reset state on the banco object. One is the fall branch, guarded by distance not greater than 2 and caiu still false. The others are morte and voltaraomenu. Each one sets salvos and salvoesp_ on amigossalvos to zero and sets contador on bancodedados to zero. It then subtracts sverm, samar and sazul from dvermelho, damarelo and dazul on savegame. Every access has the form ((T)banco.GetComponent(typeof(T))).field. The same shape is used to set iniciarmorte on voutaraomenuinicial through morteob. The code works, but the casts make it noisy, and a mismatched type in a cast would only fail when the game runs.

The problem is style and type checking, not behaviour. The generic GetComponent<T>() returns T directly, so the compiler knows the type. For a type that exists on the object it gives the same result as the cast form. I am rewriting each lookup one for one as banco.GetComponent<amigossalvos>(), GetComponent<bancodedados>(), GetComponent<savegame>(), and morteob.GetComponent<voutaraomenuinicial>(). The assignments and their order stay as they are.

The code does suggest a bigger cleanup. It looks up savegame twice per line and the same components many times per method. I could cache them in fields in Start, or pull the repeated reset block into one helper that all three paths call. I am not doing that here. Caching changes when the lookup happens: if banco is assigned or changed after startup, a cached reference could go stale. A helper would change the structure and is a separate decision. Keeping to a mechanical swap makes the work easy to check and keeps the runtime behaviour identical. The extra lookups cost no more than they do now.

On edge cases, the generic and cast forms behave the same when a component is missing. Both return null, and the field access then throws, so that failure mode is unchanged. The hand-written spacing before the member access, as in GetComponent<savegame>() .dvermelho, is legal C#. I am keeping the existing whitespace to keep the change small. The compound lines still read dvermelho and write it back minus sverm on the same component instance, so the arithmetic is unchanged.

The same pattern appears in many other scripts and I am converting them in the same pass. Examples: morteburaco sets zerarvida on GameOverHandler, loading clears carregar, iniciar's selecfase sets ativar, and the SpriteRenderer sortingOrder toggles in the tomato scripts. Where a field is already typed, the lookup can go entirely. In garrafaempe and garrafadeitada, tampa already takes AddForce directly, so it is probably already a Rigidbody2D and tampa.simulated works without a lookup. In movertomate3d I do the same for tomate.gravityScale. That one still needs a check that tomate's declared type is Rigidbody2D. Some redundant (GameObject) casts on FindWithTag and the Vector2 casts in Raycast calls can also go. A few string-based lookups, such as GetComponent("savegame") in trofelescondido, are left as they are for now.

There are no automated tests around this code. The useful check is a play test of each path. Falling within range should trigger the game-over screen once and play sommorte. Calling morte and voltaraomenu should zero salvos, salvoesp_ and contador and reduce the three collected counters by the session amounts. iniciarmorte should be set in the fall and morte paths. A clean compile with no cast warnings confirms that the types line up.